Restarting a battle from the pause screen starts the new battle still frozen, because the game stays paused after the reload. Restart should always begin a battle that runs at normal speed. A player who bought ad removal should also see no ad when they go back to the menu and press Play.

The Restart case in the UI.Battle event handler only reloads the "Battle" scene by name. Pausing probably works by setting Time.timeScale to 0. That value is global and survives a scene load, so a restart made while paused leaves the fresh battle at time scale 0. I'll set Time.timeScale back to 1 in the Restart case, just before the reload, and extend the comment to say why. I could instead reset the scale when a new game controller starts up. But that hides where the pause leaks from, and it could undo a pause that is wanted for some other reason. Putting the reset on the restart path keeps the fix tied to the action that needs it.

The existing restart test kills the player and clicks Restart. I'll add a TogglePause dispatch first, then assert that Time.timeScale is 1 after the click. The existing checks still apply: a new Controller.Game instance in the Play state and no result lines. For the ad-free purchase, the test already checks that no ad appears after a death. I'll extend it to load the Menu scene, run a frame, click Play, and assert that Engine.Shown stays empty. I still need to check whether the menu's Play path already honours the purchase.